The template editor code no longer builds against the current core, document engine and shared libraries. The dependency-graph edges and nodes it reads have changed shape. A helper it calls to read custom configuration commands is no longer reachable. Several namespaces it imports are gone or unused. I want the editor compiling again with the same behaviour: the dependencies tab still groups dependent templates and marks drafts, published versions and draft sub-template parents. The configuration tab should show the custom commands of the document function actually being edited. Until this builds, nothing in the editor can ship.

The dependencies code groups the forward dependencies by the target template's id. It reads each edge through lowercase tuple-style members: `to` for the target node and `type` for the relation. It uses these to set `IsDraft`, `IsPublished`, `IsDraftSubTemplateParent` and each version's `IsDependent` flag. Where no published or draft version exists, it picks the representative version with `First(t => t.IsCurrent)` over the nodes from `byTemplateLookup`, then casts the result to `Template`. The configuration code fills `vm.CustomConfigCommands` by calling `GetCachedAttributeValue` on `typeof(IDocumentFunctionModule)`.

The graph API in the libraries now exposes edges with a `To` node and an `Edge` relation instead of `to` and `type`, so every one of those accesses fails to compile. The nodes in the lookup are probably typed as a more general node type that has no `IsCurrent`. The later cast to `Template` already implies the nodes are templates underneath, so I cast inside the predicate as well. This keeps the same selection rule: published first, then draft, otherwise current. One edge case needs a look. If a node is ever not a `Template`, the cast now fails inside the predicate with a different exception than the "no match" one from `First`. I need to confirm that the surrounding catch still covers that path.

For the custom commands, the attribute extension and its namespace are no longer something I want to depend on. There is also a real flaw in the old call. It read the attribute from the interface type itself, not from the concrete module. At best that returns whatever is declared on `IDocumentFunctionModule`, never the commands of the function being configured. `knownDf` is already at hand here and carries `ConfigurationCommands`. Taking those with a null-conditional `ToArray()` gives the module's own commands. When there are none it leaves the property null, which matches the existing comment that it stays null. The wrapping through `ExecuteDFCommandSafely` is unchanged. An empty but non-null collection would now become an empty array rather than null, and the wrapping code probably handles that already. I want to check that it does.

The rest is import hygiene. `ApplicationContext`, the Core and DocumentEngine extension-method namespaces, `DocumentEngine.Internal`, the DocumentFunction utils, filters, licensing shared calls and `Core.Documents` are no longer needed, and some probably no longer exist. Once they are dropped, `Resource` may still be ambiguous with another type of that name in a remaining imported namespace. I pin it to the localization resource with an alias, the same way `Template` is already pinned to the service type.

Sibling files in the template editor have the same breakage and are being brought along. They have stale usings, the client-visibility values on a new template moving to the `WindowsClientVisibility` and `WebClientVisibility` enums, and the close prompt using the per-window `SaveCommand` instead of the static one and `CloseCommand` instead of `CloseWindowCommand`. I also need to search the rest of the project for any other use of the lowercase edge members or of the old attribute helper for configuration commands.

A test should build a small graph where one template has a draft version, a published version and a draft sub-template edge, with several edges into different versions. It should check that a single dependency item results, with the right draft and published flags, `IsDraftSubTemplateParent` set, and `IsDependent` true only for the targeted versions. A second case should have no published or draft version, so the current one is chosen. For configuration, a module whose known function lists commands should yield exactly those commands on the view model, and one with none should yield null.